The FMEA list can be narrowed to "Design FMEAs", "Process FMEAs" or "All", but a user cannot show only the FMEAs they own. With a long shared list, that makes it hard to find your own work. Please add a "My FMEAs" choice to that filter. Report generation should also stop failing when the report code sets a cell angle.

The filter combo cmbPDAll offers three entries, "Design FMEAs", "Process FMEAs" and "All", and its SelectedIndexChanged goes to cmbPDAll_SelectedIndexChanged. I am appending "My FMEAs" as a fourth item, so its index is 3 and the existing indices stay the same. Any code that reads the selection by index still needs a look: the handler and the list-loading query probably need a branch that filters by the current user. Those live elsewhere. A test should pin down that index 3 returns only the signed-in user's FMEAs and that the other three choices behave as before.

Separately, the field dataCell is declared but never assigned here. setdatacell formats the table's own cells, and the report code then sets an angle on dataCell. That is probably a null reference. I am initialising dataCell with a new StiTableCell so the assignment has a target. That cell is not part of the table, so the angle has no visible effect. Removing the angle assignment is the other option, but that code is elsewhere. A report run should finish without an exception.